The Gas data model update passes the old Line and Dot values of FeatureClassType when it asks the GA utility dictionary for its line and point feature classes. The update should use the current feature class type names so rule registration on GA_LINE, GA_C_LINE and the point classes keeps working.

Right now the update asks TBConnection.Utilities["GA"].Dictionary.GetFeatureClasses for FeatureClassType.Line and then FeatureClassType.Dot. For each class it gets back, it calls TBConnection.RuleBases.Add(ruleDef, ...). The ElectricCE updates in the same work now ask for FeatureClassType.LineString (EL_FEEDER also moves from Spatial to Point). So the Gas code should use the same vocabulary. The plan is a like-for-like swap: Line becomes LineString and Dot becomes Point. I am not adding any filtering or a class-name lookup of my own.

The comment says the line list includes GA_LINE and GA_C_LINE. That should still hold under LineString, but I still need to check that the dictionary maps the same classes to the new values, and whether anything outside the line and point lists ever counted as Dot. I should also search the rest of the Gas module for other uses of Line or Dot. A test should confirm that the line query still returns both GA_LINE and GA_C_LINE, and that the point query returns the expected point classes, so each of them gets a rule base.